The pending-invoke counter in the BonanzaTD instrument form is changed from worker threads and read from the UI thread without any synchronization. Increments and decrements can be lost, and the closing and cleanup loops can spin on a stale value. During resource release the form can also deadlock, because pending invokes never run while the UI thread sleeps. Shutdown should be reliable and never hang.

Today m_iPendingInvoke is incremented and decremented with plain ++ and -- inside the method that marshals work to the UI thread. Those calls probably run on background threads, since the method sets m_mreAllowThread so that the next event can start a thread. The closing handler and ReleaseResources only read the field plainly. Two threads can lose an update, so the counter can stick above zero or drop below it. The JIT can also hoist a plain read out of a tight loop, so a loop may never see the change. I'll use Interlocked.Increment and Interlocked.Decrement for the writes and Thread.VolatileRead for every read. Making the field volatile would fix visibility, but not the lost read-modify-write, so I use the interlocked calls.

ReleaseResources is worse. It sleeps on the UI thread while invokes are pending. A pending Invoke needs the UI message loop to finish, so the count never reaches zero and the thread hangs. Pumping with Application.DoEvents lets those invokes complete and decrement the counter. I keep the closing handler's Thread.Sleep and its existing 1000 ms cap, because it cancels the close so it can be tried again. A test should drive concurrent invokes during close and dispose, and check that the counter returns to zero and that disposal finishes. DoEvents reentrancy during disposal still needs a look.